The offline package expiry list in the shell view uses a hard-coded 5 in two separate places: once to decide whether the "show all" toggle appears, and once to decide how many items show when collapsed. If someone edits one and not the other, the toggle and the list drift apart. Both should come from one shared setting.

Today CanShowAllOfflinePackageExpiryToggle returns true when OfflinePackageExpiryList is non-null and its Count is greater than 5. The collapsed branch of the visible-items getter, used when _showAllOfflinePackageExpiry is false, returns OfflinePackageExpiryList.Take(5). Both rely on the same threshold, but nothing ties them together. I'll add a single named constant, OfflinePackageExpiryCollapsedLimit, holding 5, and use it in both places. That keeps the current behaviour: the toggle shows only when there are more items than the collapsed view can fit.

The other files are doing similar cleanup, for example replacing a literal 3 with MaxAutoDeviceRemovalsPerSignIn. A named constant fits that style better than a configurable property. This change doesn't touch the getter's unguarded read of Count on the list. A test should check two lists: at exactly the limit, the toggle is hidden and every item is shown; at one more than the limit, the toggle appears and the collapsed view holds exactly the limit.